The gift-pack tips window can open and then be impossible to close. This happens when no anchor widget is passed in or the entry list is empty: the window shows no entries and its close button does nothing. The close button should always close the window.

Right now the window's setup loads the LiBao_Tips UI and looks up mCloseButton, mScrollBox and mParentPanel. The close handler is only assigned at the very end of the method that fills the list, after the loop that adds each tip item to mScrollBox. That method has early returns: one when paras[0] is not a Widget, and one when the list is empty. Either of those exits before mCloseButton.OnClick is set, so the window stays open with nothing in it and no way to dismiss it. The existing comment even says so.

I'm moving the OnClick assignment to right after mCloseButton is fetched in the loading code. That way the handler is set once, before any path that can return early. I prefer this to copying the assignment into each early-return branch, which is easy to miss the next time a branch is added. It also avoids re-assigning the lambda on every refresh. I also need to rewrite the comment above the anchor check so it says the close button still closes the window.

A test should open the window once with a null first parameter and once with an empty list, click the close button, and check that CloseWindow runs. It should also confirm that a normal populated open still closes.